The packet-loss evaluation in AdaptiveBitrateController is hard to read. The collection of frames it judges is called "recent", yet it holds only frames aged between 1200 and 3200 ms, which are the "mature" samples the comments refer to. The client-report unpacking also copies each value into a second local under a near-identical name. I want the names to match what the values mean so the loss and clean-Good logic reads correctly. Behaviour must not change.

At present the controller filters the frame window down to frames whose age falls between 1200 and 3200 ms, per its comment. It stores the result in recentFrames. That name is misleading: the newest frames are deliberately left out because they may still be acked. The comments before packetLoss and cleanGood already call these "mature" frames and "mature samples". So I am renaming the local to matureFrames everywhere it is used: the filter, the loss ratio over acknowledged frames, and the check in cleanGood that at least 10 frames are present. This makes code and comments use the same term.

The client cross-check deconstructs the result of UnpackClientReport into clientRawQuality and clientReportedTs. It then copies them straight into clientQualityRaw and clientReportedAt. The copies add nothing, and having two names for each value invites someone to use the wrong one. I will deconstruct directly into clientQualityRaw and clientReportedAt, which the staleness and unset-marker checks already read. That is simpler than keeping the intermediate names and renaming them to match.

Both edits are pure renames with no change in logic. The age bounds, the threshold of 10 frames, the treatment of fewer than 10 as zero loss, the ClientQualityUnset comparison and the wrap-safe age check all stay as they are. The existing tests for loss calculation and clean-Good recovery should pass unchanged. A useful test to confirm this checks that loss is 0 when fewer than 10 frames are mature, and that the client report is ignored once it is stale. I am making similar naming clean-ups in ContentClassifier and VideoStatsWindower at the same time.